When the players settings file cannot be loaded (missing, damaged or unreadable), reading a player's settings throws out of the reader's constructor. That crashes the caller. It should behave as if the file held no entries, so that callers get the default player settings and the game keeps working.

ReadPlayerSettingsFromFile asks OnePlayerSettingScenario for the node list for a scenario and player. It resets dicPLS to a fresh dictionary and then iterates the list. When loading fails, that helper returns null, and the foreach over a null XmlNodeList throws. Because this runs from the constructor, constructing clsReadXmlPlayersSetting fails outright. I could make OnePlayerSettingScenario return an empty list instead. A null check at the one loop is simpler, though, and it keeps the helper's contract as it is. The dictionary is already reset before the loop, so skipping the loop leaves it empty, and GetPlayerSetting then falls back to its defaults. The existing comment on that path needs rewording to describe the new behaviour.

The caller now constructs the reader with the card's real player ID instead of 1, and this path runs once for every player card. A bad file would otherwise break loading for every card. A test should point the reader at a damaged or missing PlayersSetting.xml and check two things. Construction must not throw, and GetPlayerSetting must return the default settings.